The FTP password is stored encrypted in the settings file, but after loading it is held as plain text in the shared Menus object. That forces every screen that saves settings, including the two save handlers in Security1, to encrypt it before writing and decrypt it afterwards. These scattered pairs are easy to get out of step. The FTP password should stay in its file form in memory and be turned back into plain text only where it is actually used.

Right now MainStartup_Load decrypts Menus.FTPPW after reading the file. Every save site then wraps File1.SaveXML with Encrypt.PlainText before and Decrypt.EncryptText after, for both FTPPW and AuditPassword. In these two Security1 handlers the reverse step runs even when the save fails. That is harmless only because each pair cancels out. If one save path misses a step or runs it twice, the file or memory ends up in the wrong form. The cause is that FTPPW has two representations and every caller has to know which one is current.

I'll keep FTPPW encrypted all the time. The load no longer decrypts it, and every save just writes what is in memory. The few consumers then decrypt it themselves: FTPLogin when it fills the password box, and the upload in Main1 before calling UploadFTPFiles. FTPLogin still encrypts what the user types. I'm leaving AuditPassword and its conversion pairs alone here, because that is a separate change. In this file I drop only the FTPPW lines around both SaveXML calls. The same edit goes into the other Security1 handlers, AuditSetup and EditMenus, and the comments there get updated.

Main1 decrypts without checking for an empty string, so Decrypt.EncryptText("") still needs a look. Tests should pin down a few things. After either Security1 save, FTPPW should be unchanged in both memory and the file. A value saved through FTPLogin should still upload with the right plain password.